When the player leaves the damage state early, for example because another state takes over, the delayed return from the damage state still fires afterward. That can yank the player out of whatever state they are now in. The pending return should be cancelled whenever the damage state is exited.

On entering PlayerDamageState, EnterState calls AddHealth(-1), kicks off ReturnState on the owner via StartCoroutine without keeping a handle, resets velocities, disables gravity and sets moveDelay to Time.time plus damageRecoveryTime (0.4f). ExitState clears the onDamage animator flag and re-enables gravity, but nothing stops that coroutine. If the player is hit again, or some other transition pulls them out before ReturnState finishes, the old coroutine keeps running on the owner. It probably forces a state change later, which is the stray transition.

I'll store the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it in ExitState when it isn't null. I'm doing this instead of owner.StopAllCoroutines because the owner likely runs other coroutines that must survive a state exit. The null check covers an exit that happens without a matching enter. Stopping a coroutine that has already completed should be harmless. A test should enter damage, leave before the recovery delay elapses, then confirm the player stays in the new state once the delay has passed.